The spatial object interface in DataTier exposes two members whose names are misspelled: the centroid accessor is called GetCentriod and the symbol method is called ActivateHighestProritySymbol. The misspellings leak into every caller, the neighbour-search code, the comments and the tests. That makes the API harder to find by search and autocomplete, and it looks careless to anyone reading or consuming it. The members should be spelled correctly everywhere they are declared, implemented, called or mentioned, with no change in behaviour. The work is only worth doing if the whole codebase ends up using the corrected names consistently.

The ISpatialObject interface declares Point GetCentriod() and void ActivateHighestProritySymbol(int currentTimePeriod). Both names are typos, of "centroid" and "priority". The point type implements GetCentriod by returning itself, and the polygon type computes an area-weighted centre. In this grid-index file, every spatial lookup reads the X and Y of a farm or flock through ISpatialObject.GetCentriod(). That covers indexing flocks into grid squares, GetNeighbours and its bounding-box filtering, GetNearestNeighbour's squared-distance loop, GetNeighbouringFarmsByRadius, and the loop that widens _xmin/_xmax from the farms' coordinates. Nothing is wrong with how any of this behaves. The problem is only the names.

The only fix that leaves the code consistent is to rename the members themselves: GetCentroid and ActivateHighestPrioritySymbol. Every use then moves with them. I could add correctly spelled members and keep the old ones as obsolete forwarders. Since the interface has only a few implementers and callers inside the DataTier code and its tests, a clean rename is simpler. It also avoids leaving two names for one thing on an interface every shape must implement. If anything outside DataTier implements or calls ISpatialObject, it would break. That still needs a look before I commit to the plain rename.

In this file the change is mechanical. Each GetCentriod() call becomes GetCentroid(). That includes the repeated pairs for X and Y, and the long distance expression in GetNearestNeighbour, where the neighbour's centroid is read twice. The comments that say "centriod" should be corrected too, so a search for the misspelling finds nothing. I won't touch the arithmetic, the bounds checks or the `Key != farm.Key` exclusion. The comment "gets the neighbours of the given flock" above GetNearestNeighbour is inaccurate, but it is outside the scope of this rename.

Beyond this file, the interface declaration needs both members renamed. Its XML doc on AddState mentions ActivateHighestProritySymbol by name, so that text changes as well. The polygon and point implementations need the new names, and so does the doc comment on GetSABaseMapShape that refers to the symbol method. The existing tests call both methods, so they have to follow. They are the assertions on the polygon centroid from the spatial object factory and from the farm collection, and the symbol tests that call ActivateHighestProritySymbol directly and through AssertSymbol. I'll search the whole project for both misspellings, since a missed implementation would fail to compile against the interface.

No new test logic is needed, because behaviour is unchanged. The existing tests already pin down what matters under the new names. The polygon centroid of the square is (2, 2), and the farm collection's polygon centroid is (351000, 621000). The symbol filled/hollow sequence across time periods stays the same. If the renamed tests compile and pass unchanged in value, the rename has preserved behaviour.